OrderTypeWindow passes its binding direction the opposite way from what the other detail windows are moving to. Across the project, "Input" should mean filling the form from the stored record and "Output" should mean writing the form back and saving. This window still opens a record with Output and saves or deletes with Input. It should follow the same convention as the bill-of-materials, asset and rent windows, so the shared binding helpers treat it the same way. Opening, editing, inserting, saving and deleting an order type must behave exactly as before.

Today the window calls AssociaControlliKey and AssociaControlli with GlobalIOMode.Output when it loads. Output is the branch where AssociaControlli builds ClsObj as a new TipoOrdine(KeyCod). FSave calls both routines with GlobalIOMode.Input. That branch creates a separate object only to check whether the typed key already exists, binds the fields back into ClsObj, and calls ClsObj.Salva, where a result above zero means failure. AssociaControlliKey binds KeyCod to TxtCod when the direction is Output or the window is in insert mode. EliminaRecord reads the key with Input before reloading and deleting.

The other detail windows, DistintaBaseWindow, CespiteWindow and RentManagementWindow, are getting the same inversion. Load becomes Input and save and delete become Output. If this window stays as it is, it ends up with the opposite meaning from its siblings. It would probably then disagree with whatever BindControl does for each direction. How BindControl handles the direction still needs a look, but the safe course is for every window to agree on it.

I will swap each occurrence in place. That covers the load calls, the FSave calls, the condition in AssociaControlliKey, both branch tests in AssociaControlli, the final save test, and the EliminaRecord call. I am not adding a translation layer or a local alias that maps the old names to the new ones. That would keep this window reading backwards compared with the others and would hide the convention instead of following it. The structure of each routine stays the same; only the labels move.

The edge cases depend on pairing the swaps correctly. The key rule must still bind TxtCod whenever the form is being filled. On save it must bind only in insert mode, so that in edit mode KeyCod stays fixed while PanelKey is disabled. EliminaRecord has to use the save-side direction, because that is what picks up a key typed during insert. The comment stating that one pass must run before the other, because the save pass writes into the ClsObj built at load, needs its wording flipped. Otherwise it would describe the wrong order. The branch that calls Salva must end up on the save direction only, or opening the window would trigger a save.

A test should check five things:
- Opening an existing order type fills TxtDescri, TxtSerie, TxtModulo and ComboCausale from the record.
- Saving in edit mode keeps the original key.
- Saving in insert mode uses TxtCod and detects a duplicate key.
- A failed Salva keeps the window open.
- Deleting removes the record whose key is current.